Deselecting an output that has no matching entry in the selected-outputs stack throws an out-of-range error instead of doing nothing. Applying a pattern can also fail when the stack is empty while the separate selected-outputs count says otherwise. Removing an unmatched output should be a harmless no-op, and picking the active constrained item should never index into an empty stack, so selection changes stop crashing.

When an output is deselected, the code finds the first stack entry whose ConnectorDesignator and OutputPattern.DisplayName match, looks up its index, and calls RemoveAt with it. If nothing matches, Find returns null, IndexOf returns -1, and RemoveAt(-1) throws. I could guard the index, but Remove on the found item already does what I want: it removes the first occurrence and simply returns false for null or a missing item. The existing comment about removing only the first match still holds. Because the same entry removed before is removed now, the behaviour for the matched case is unchanged.

After the user pattern is copied and UpdateSelectedOutputs runs, ActiveConstrainedItem and its ParentLabel are taken from the last stack element. The guard checks SelectedOutputsCount, yet the indexing uses SelectedOutputsStack.Count - 1. If those two ever disagree, and they probably can because they are separate values, an empty stack gets indexed at -1. I will guard on SelectedOutputsStack.Count directly so the check matches the access. Whether SelectedOutputsCount is still correct elsewhere needs a look. Tests should cover deselecting an output with no matching entry (no exception, stack unchanged), removal of only the first of two matching entries, and setting a pattern with an empty stack, which should leave ActiveConstrainedItem null.